In the spreadsheet reader, the variables that carry number-format information have misleading names. The array built from the cellXfs entries in styles.xml is called builtIn, and the per-cell value looked up from it is called styleId. In fact the array maps a cell's style index to its numFmtId, and the looked-up value is a number format id, not a style id. This makes the date, time and percent formatting logic hard to follow and easy to get wrong. Rename both so they say what they hold. Behaviour must stay exactly the same.

Today the reader loads xl/styles.xml and builds an int array from every xf element under cellXfs. Each entry is that xf's numFmtId, or 0 when the attribute is missing, and the array is named builtIn. For a numeric cell it reads the s attribute as xf and looks up builtIn[xf], falling back to 0 when xf is out of range. It stores the result in styleId. Format ids 14 through 22 are rendered as dates, with 18 through 21 shown as HH:mm:ss and the rest as yyyy-MM-dd HH:mm. Ids 9 and 10 become percentages with "0" and "0.00" precision.

The names mislead in two ways. "builtIn" suggests the array holds only built-in formats or some table of them. In fact it holds whatever numFmtId each xf carries, custom ids included. "styleId" reads like the cell's style index, which is really xf. Anyone changing the date logic could easily compare the wrong value. The comment above the array already states the truth: the index is the s attribute and the value is the numFmtId. So I rename the array to numberFormats and the looked-up value to format, and the code then says the same thing as the comment.

I prefer a pure rename over restructuring. Pulling the date check into a helper, or switching to a dictionary, would be more churn than the confusion justifies, and it risks changing fallback behaviour. The bounds check stays xf < numberFormats.Length with 0 as the default. The empty-array fallback when styles or cellXfs is missing stays the same. The try/catch that keeps the raw number for out-of-range serials is untouched, and so is the 1462 offset for epoch1904.

Every use of the two names sits inside this method, so nothing outside needs to follow. Still, I'll search the rest of the project for builtIn or styleId in case a comment or another reader mirrors them. Existing tests should pass unchanged. A test worth having, if one doesn't exist, covers several cases:
- a cell whose xf maps to numFmtId 14 renders as a date;
- a cell with 20 renders as a time;
- a cell with 10 renders as a two-decimal percent;
- an out-of-range s attribute leaves the number raw.